Creating an Order from another Order, from a TradingOrderState or from an Order4Place gives back a blank object. None of the source's instrument, prices, account or state is carried over. A default-constructed Order also has no warnings collection yet. IsPending counts only the single Pending state as pending, not every state the helpers treat as pending. The order description strings look up a global "active datafeed" by instrument and read the account number directly, so they fail when no account is set. I want copies that carry the full data, and descriptions that work from the order's own account.

Right now the four Order constructors have empty bodies. The default one never creates `_warnings`, so anything that adds a warning to a fresh order probably hits a null. The three copy constructors (from `Order`, `TradingOrderState`, `Order4Place`) ignore their argument completely. The static `Copy` overloads already exist and already list the fields to transfer, so the fix for the constructors is simply to call `Copy(order, this)` in each one and to create the `HashSet<OrderWarning>` in the default one. I'll check that the copy constructors can still reach a usable state without the default constructor's initialisation, or that `Copy` sets or replaces the warnings itself.

The `Copy` overloads also go through accessor methods like `GetInstrument()`, `GetAccount()` and `GetEntryOrder()`. For the timeframe they rebuild a value from `BarsPeriodType` and `BarsPeriodValue`. The source types now expose `Instrument`, `TimeFrame`, `EntryOrder` and `Account` as properties. One of the source classes gains `EntryOrder`, `FromEntrySignal`, `IsAutomated` and `BrokerExecutionIds`, so I'll read those directly. This keeps the copy a plain field transfer and drops the lookups. In the `Order4Place` overload, the tick conversion of `Price` and `StopPrice` still runs, now against `from.Instrument`.

`IsPending` compares `State == OrderState.Pending`. That disagrees with how the rest of the trading code decides pendingness. I'll route it through `OrderHelper.IsOrderStatePending(State)` so there is one definition rather than two that can drift apart.

The string builders currently call `DatafeedManager.Instance.GetActiveDatafeed(Instrument)`. That picks a datafeed by instrument, which need not match the account the order belongs to. They also read `Account.AccountNumber`, which throws when `Account` is null. The mapping should come from the order's own account, so I'll use `Account?.Datafeed as IDatafeedOrders` and print `Account?.Name`. That means `GetMappedPrice` and `GetMappedStopPrice` can now receive null whenever there is no account or the datafeed doesn't implement `IDatafeedOrders`. I still need to confirm they fall back to the raw price in that case rather than dereferencing. The same substitution applies to all four formatting methods, including the one that appends `Gtd` and `Tif`.

The OCO helpers (`CreateBrokerOCOGroupId` and both `AddOrderToOCOGroup` overloads) currently go through `OCOGroup.Orders`. They should enumerate `OCOGroup` directly, and the `Any()` check should be made on the group itself. That only compiles if the group type is itself enumerable over `ITradingOrder`, which I need to verify in its definition. `ToString` switches from `Instrument.LocalSymbol` to `Instrument.Symbol`. I'll check that `Symbol` is what the instrument type exposes and is the name users expect in logs. Related classes are being filled in alongside this work: the `Account` constructors now copy their fields, and `Execution` gains real `Copy`, `Equals` and `GetHashCode`. Position cloning should rely on the order and execution copies behaving properly.

For tests, I want a copy-constructor test per source type. It should assert that instrument, prices (rounded to tick for `Order4Place`), account, entry order, `FromEntrySignal`, `IsAutomated`, the `WhatIf`→`IsProposal` mapping and `State` all carry over. A default-constructed order should have a non-null, empty warnings set. `IsPending` should agree with `OrderHelper.IsOrderStatePending` for every `OrderState` value. The description strings should format without throwing when `Account` is null and when the account's datafeed isn't an `IDatafeedOrders`. Finally, OCO group collection should gather every linked order exactly once.